The damage-type constants (Blunt, Slash, Pierce, Chop, Fire, Frost, Lightning, Poison, Spirit) currently sit on Build. The Epic Loot resistance mapping and the death-recap sample data both reach for them there, which ties unrelated features to the build code. These constants should be referenced from a dedicated damage-type home. Resistance lookups must keep returning the same effect names and the same elemental/physical split.

In EpicLootBridge, two places use the damage-type integers. The resistance total sets `elemental` when `dmgType` falls between `Build.Fire` and `Build.Spirit` inclusive. It then picks "AddElementalResistancePercentage" or "AddPhysicalResistancePercentage" and scales by .01f. `ResistEffect` maps each of the nine types to its Epic Loot effect name, and anything else maps to null. Both spots depend on `Build` only for these constants.

The constants are moving to `Dmg`, so I retarget every reference to `Dmg.*`. The other route would be to leave aliases on `Build`, but that keeps the coupling the move is meant to remove. The death recap sample rows get the same treatment.

The range check is the delicate part. It only stays correct if `Dmg` keeps Fire through Spirit contiguous, in the same order, with the physical types outside that range. I need to confirm the values were carried over unchanged, or at least that their relative order was kept. The comment above the check still speaks of Build.Fire through Build.Spirit. It should probably be updated to name the new home.

I also need to search for any other `Build.<damage type>` uses elsewhere and fix them. A test should check that each of the nine types still maps to the same effect string and an unknown value maps to null. It should also check that only Fire, Frost, Lightning, Poison and Spirit count as elemental.